The mission reward box decides whether a battle reward is gold by comparing the item type to the raw number 13, and it does this in three separate places. Those checks must agree or the wrong parts are revealed or counted. Please make the gold check name what it means, and keep it consistent with the way the rest of the game identifies gold and other item kinds.

In cUIMissionRewardBox, three methods fetch the DataFormItem for the cBattleRewardItem's ItemInfoNo and compare itemType to the literal 13. One returns 1f for gold. The one around ShowReal turns on GoldIcon and GoldAmount, and the third starts an iTween.ValueTo for the gold path. The comments already warn that all three checks must agree. A bare 13 says nothing about gold, and nothing ties it to other spots that test the same value, such as MetaData's IsGold. I will compare against (int)cItemInfo.EItemType.GOLD everywhere. The same pass replaces IsGold's 13 with the GOLD member and cUIStageInfoRewardItem's 60 with the PIECE member.

I could instead add a helper on the reward box, or call IsGold. But IsGold lives on a different type, and using the enum member directly keeps the edit small and the logic unchanged. The cast is needed because itemType is compared as an int. I have to confirm that EItemType.GOLD really equals 13 and PIECE equals 60; otherwise behaviour changes without warning. A test should pin these enum values and check that a gold reward still shows the gold icon and amount and takes the animated path.